When you click a border icon that points to the station, the camera stops as soon as either axis nears the station. It often ends up off-centre. The camera should keep moving until it is centred on the station on both axes. The test should check this, not just that the camera moved left.

The camera move in MooveCameraSomeWhere loops for at least 0.3 s. After that it goes on only while X and Z are both more than 0.01 away from the target and the camera is not locked. So the first axis to arrive ends the move, even if the other axis is still far off. The fix is to keep looping while either axis is still out of range and the camera is not locked. The minimum time stays as it is. I am fixing the condition rather than adding a final snap after the loop, because a snap would jump visibly and would skip the lock check.

The border-icon test currently records SphCam.x and only asserts that it dropped by more than 10. That would pass even with the early stop. I will instead read StationManager's position and assert that both x and z of SphCam land within 0.01 of it. I will also raise the wait after the click from 30 to 90 frames so the longer damped move has time to finish. DisplayInsideBtn should still be true, and no errors should be logged.